The PDF/XLS report branch builds its cash and derivative segment reports with local variables whose names don't say what they are. Two boolean flags passed to every report constructor are named as if they held a calendar name and a calendar expiry date, and the shared report DataSet is just called `lds10`. Anyone maintaining this code has to read each report class to learn what those arguments mean. I want the locals renamed so their purpose is clear where they are used. Report output and behaviour must stay exactly the same.

When the menu name contains "PDF" or "XLS", this method declares two booleans, `ldoCalanderName` and `ldoCalanderExpiryDate`, both set to false, and a DataSet `lds10`. It loads that DataSet with `ReadXml(cReturn)`, checks that the first table has rows, and then, depending on `lcMethodType`, builds one of several reports: `DervSegCostBase`, `CashSegCumReport`, `CashSegmentDetail`, `CashSegGlobalReport`, `CashSegmentCostBasis` or `DerivativeSegGlobalRep`. Each constructor takes the DataSet, the logo, the firm number, the financial year and the two booleans, in that order. A few take one more argument: an empty string for `CashSegGlobalReport`, and `lcMethodType` for `CashSegmentCostBasis`.

The problem is naming only. The two flags have nothing to do with a calendar. They sit in the parameter positions that probably control whether the report prints its run date and run time, though I still need to confirm that against the report constructors. `lds10` says nothing about its contents. I'll rename the flags to `llRunDate` and `llRunTime` and the DataSet to `ldsReport`. That keeps the file's habit of a type-and-scope prefix on local names, as in `lcReportId` and `lcXMLFilename`.

I could pass `false, false` straight into each constructor and drop the variables. But named locals document the arguments at every call site, and they give one place to switch both flags on later. Giving the constructors named or default parameters would be a bigger change that reaches into the report classes, and this task is meant to stay inside this method. So it stays a local rename with no change in values: both flags remain false and the DataSet is filled exactly as before.

The arguments are positional, so I have to keep the order exactly as it is at every call. The run-date flag replaces the old "name" flag in the fifth position and the run-time flag replaces the "expiry date" flag in the sixth. Swapping them by mistake would compile, because both are `bool`, and would quietly change report output if the values ever differ. The trailing `""` for the two `CashSegGlobalReport` calls and `lcMethodType` for `CashSegmentCostBasis` must stay where they are. The null and row-count guards on the DataSet only change the variable name. The `ReadXml(cReturn)` call keeps its argument.

Every use inside this branch has to change together: the declarations, the `ReadXml` call, both guard conditions, and all nine constructor calls across the cash and derivative branches. That includes the `DervSegCostBase` construction that appears twice and the `DerivativeSegGlobalRep` used for options closing. I also need to search the rest of the method for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave. No other file should need to change, because the constructor signatures are untouched.

No behaviour changes, so the check is mainly that the project builds. Beyond that, I'd generate one PDF and one XLS for each method type: Details, Cumulative, Cumulative Include Charges, Cost-Basis, Delivery, Options Closing and Expiry-Expired. Each should match its pre-rename output exactly, including whether the run date and time appear, which pins down that the two flags kept their positions.